Several test files repeat the same steps in their own words: making a fresh temp data folder, getting past the terms of use, finding a path's card, and opening a bag. The boat Deck test also has its own bag-opening sequence without the loose-part snapshot check. That check should apply everywhere. Tests should share one definition of these steps so they stay consistent.

In this test, after OpenPath(app, "Deck"), the bag is opened inline. It waits a second, taps once and waits until the screen contains "1x", then taps again. The Deck suite has a private OpenBag that does the same and also asserts that the LooseBrickImage's RawImage holds a RenderTexture. So the two copies already differ, and a change to how a bag opens would have to be made twice. I'm moving OpenBag into the shared Phone helper together with NewDataFolder and PathCard, and calling Phone.OpenBag(app) here. I prefer that to keeping local copies.

With the shared helper, this test also picks up the RenderTexture assertion. That is stricter than before, and it is probably fine because it is the same Deck first step. The following wait for the FULLSCREEN EopState and the eopButton tap stay as they are. System.IO is no longer used here, so that using goes away. The other suites drop their own temp-folder code as well.